In the road construction scene, each truck, cement, layer and green machine button can be tapped twice in quick succession. The handler waits about 0.1 s before switching its button off, so a second tap in that window starts the same sequence again and the vehicle's move runs twice. Separately, after the layer truck's left step, the green machine's center button becomes tappable while its menu button is still sliding in, unlike the other left steps. Every step should accept exactly one tap, and no button should respond before it has finished arriving on screen.

Every step handler in this scene follows one shape. It yields a 0.1 s wait, plays the "clicks" audio, and only then sets the step's tk2dButton to disabled and hides its "_G" glow sprite. During that 0.1 s the button is still live. A second tap starts a second instance of the coroutine, and both instances go on to start the tyre coroutine, run the iTween moves and toggle the next buttons. The comment at the top of Stone_Layer_Center_Button already says this outright. The two instances overlap, so a truck's move tween is issued twice, and later enable or disable calls can land in the wrong order.

The fix is to switch the button off before the yield. The button's own enabled flag is already the thing that gates input, and each handler already sets it, so I only need to move that line ahead of the wait. I could add a separate busy boolean per step, but the flag already exists for this purpose, and a second flag could fall out of step with the button's visible state. I am keeping the 0.1 s wait and the click where they are, so the audible feedback still comes at the same moment after a tap. The glow sprite still goes off after the wait. That leaves a brief visual lag, but the lag no longer lets input through. I am applying the same reorder to all twelve handlers, Stone, Cement, Truck/Layer and Green, each with center, right and left. The other scenes' dig, pipe, hammer, pool, sucker, truck and placement handlers use the same pattern, and they get the same treatment so that the behaviour is consistent across the game.

The second problem sits in Truck_Layer_Left_Button. It starts 2.7 s slides for TruckLayer_Button and TruckGreen_Button, then enables Green_truck_center_button and its glow straight away. The existing comment notes that the other left steps wait for their slide first. That means the green button can be tapped while it is still moving in. I am adding a 2.9 s wait before the enable, which matches the comment's description of the other left steps. I should still check that those steps really use 2.9 s, so the timing is uniform. The wait has to come after the Tyre_Layer_Stop start and the slide calls, so it only delays the enable.

Some edge cases need a look. If any of these coroutines are also started by something other than their button, for example another script or a retry path, that caller would now switch the button off slightly earlier. Probably nothing depends on the button staying live for 0.1 s, but I want to search for other StartCoroutine calls on these names. The comment in Stone_Layer_Center_Button about the tyre coroutine waiting its own 0.1 s after the truck starts still holds, because I am not touching the order of the tyre start and the move. In Stone_Layer_Right_Button, the truck's BoxCollider still turns on at the same point relative to the move.

The comments need updating too. The opening comment of Stone_Layer_Center_Button should describe the new ordering, and the Truck_Layer_Left_Button comment should now describe waiting rather than the missing wait. Otherwise they would mislead the next reader.

A test should tap each step button twice within 0.1 s and assert that the coroutine's effects happen once: one click, one move tween, and next buttons toggled once. A second test should tap immediately after the layer truck's left step and assert that Green_truck_center_button stays disabled until the slide has finished, then becomes enabled with its glow showing.